When a client (not the host) triggers the chaos raft paint, the blocks change for other players but stay unpainted on that client's own screen, so the game state looks different per player. The client should see its blocks repainted the same way everyone else does.

In the paint loop, each block gets a random pattern and a Message_PaintBlock built from colorOne, colorTwo, 3 and that pattern. On the host the message goes out by RPC to Target.Other, and, as the existing comment says, the host also paints locally. On a client the message is only sent with SendP2P, and the client leaves its own block untouched. Because the message goes to other peers, the sender probably never receives it back, so the local block never changes.

I will mirror the host path. After SendP2P, the client calls block.SetInstanceColorAndPattern with the same colorOne, colorTwo, 3 and pattern it just sent. This keeps its view identical to what the others receive. I prefer this to having the host echo the message back, which would need protocol changes and could paint twice. I will also update the comment so it no longer says clients skip local painting. A test should run the command as a client and confirm that every affected block shows the same colours and pattern locally and on the host.